The MixingPile feature definition provider registers its feature group under a literal name string. A code comment says it must stay equal to MixingPileFeatures.GroupName. If someone changes one of the two, they can drift apart unnoticed. The group registration should follow the shared group name automatically, so the two cannot disagree.

Right now Define calls context.AddGroup with the hard-coded string "Ics.MixingPile". The only thing tying it to MixingPileFeatures.GroupName is a comment. The PLImport feature, though, is added through the MixingPileFeatures.PLImport constant. So a rename of GroupName would leave the group here under the old name, and that would probably go unnoticed. The fix is to pass MixingPileFeatures.GroupName directly. Then the comment is no longer needed, and the drift problem goes away. Keeping the literal and adding a check would only guard the duplication, not remove it.

I'm also renaming the local variable from admin to group. "admin" is misleading, since this is just the MixingPile feature group. The PLImport registration keeps its default of false.ToString(), isAvailableToHost true, and the toggle value type. A test could resolve the feature definitions and check that PLImport sits in a group named MixingPileFeatures.GroupName. It's worth confirming the constant's current value really is "Ics.MixingPile", because a different value would move the group.